The abdominal-cavity (JamaBrzuszna) tests assume behaviour the module should no longer rely on, and they miss some that matters. Choosing a sex on the first page should reconfigure the gender-specific pages as soon as the user moves to another tab, without a data round trip. Disposing the module should free all its pages while leaving the host window open. Restoring data should put the saved sex back. Lesion lists should show each stored entry once and in order. The tests should check these behaviours.

Today the `Plec` helper sets `Page1.Plec.SelectedItem` and then calls `GetData` and `SetData` on the module. That hides whether the pages update when the user actually works the form. A user never triggers that round trip. They pick a sex and switch tabs. So the helper should select the second tab of the `TabControl` at `control.Controls[0]`, and the tests then pin down that the tab change alone brings in the right gender-specific pages.

The dispose test closes the window and relies on that to tear everything down. What I want to guarantee is narrower. `module.Dispose(true)` by itself disposes every page from `control.GetPages()` and clears `module.Data`, and the window is not disposed along with it. I'll rename the test to match and assert `okno.IsDisposed` is false. In the save/restore test I'll clear the sex selection before `SetData` and then expect "kobieta" back. Otherwise a stale selection could mask a restore that never happens.

The list editor constructor no longer copies `list` into `lista.Items`. That probably means the items are filled elsewhere now, which I still need to check. With that change, the Page3 selector test should expect "usunieta" at index 0, where it used to read "zmiana 0" at index 1. I should confirm that ordering comes from the stored list itself and not from an accidental duplicate. The ovary pages (`Page4`, `Page5`) now dock their `Strona` to fill instead of going through `Dodaj` with a fixed height. The descriptions and lesions tests that index into `strony` should still reach those controls, so the expected "Jajnik prawy: opis 7" line should still appear.